In InteractionMenu, the parameter of AddInteractionOption is named `val`. That name says nothing about what it holds, which is an InteractionOptionType. Since the method branches on it and passes it into every InteractionOption it builds, the name should say what it is. This makes the method easier to read and maintain. Behaviour must stay exactly the same.

AddInteractionOption takes an InteractionOptionType, and the parameter's only name is `val`. The method checks whether it equals InteractionOptionType.Item. If so, it loops over AsftuMainManager.CurrentSessionData.currentItemList, loads an InteractionItemObject icon for each item name, adds one option per item, and returns. Otherwise it uses the enum's ToString() as the name and loads an InteractionObject icon from RESOURCE_PATH_ICON. `val` appears in the comparison, in the ToString call, and as the first argument to each InteractionOption constructor. I am renaming it to `type` so those uses read naturally, for example `new InteractionOption(type, name, ...)`.

This is a pure rename of a private method's parameter. Callers pass arguments by position, so nothing outside the method changes. I'll still check that no caller uses a named argument `val:`, since that would break. The new name must not clash with a field or local called `type`, and the local `name` still only shadows Object.name as it did before. The existing comments about empty item lists and missing Resources assets stay accurate. No new test is needed beyond confirming the project compiles and the menu still fills with the same options.